The configuration form's code uses names that do not match what things do, which makes it hard to read and maintain. The method that loads the selected tab's settings is called as if it were a waypoints button click handler. The database auto-backup controls and the locals that fill them are named after logging, retention and "function type" (funcTypeCombo, tmPckrFuncTime, txtboxLoggingRetention, chkLog, funcType). Other names nearby are just as misleading. I want these names to describe what the code actually does, with no change to behaviour, so that future work on backup scheduling and tab loading is less error-prone.

Today the tab-changed handler sets SelectedTab, raises _isTabLoading, calls buttonWayPoints_Click, and then clears the flag. That method does not handle any button click. It marshals itself back onto the UI thread with BeginInvoke and a MethodInvoker when InvokeRequired is true, then fills in the controls for whichever tab is selected. For the backup group it reads AutoBackUpInfo entries named AutoBackUp, AutoBackUpDays, AutoBackUpTime (parsed exactly as "MM-dd-yyyy HH:mm") and AutoBackUpFolder. Those values go into locals called chkLog, funcType, funcTime and logRetention, and from there into funcTypeCombo, tmPckrFuncTime and txtboxLoggingRetention. The labels and saved setting keys are all about backup, but the identifiers talk about logging and function types. That mismatch is the whole problem. The logic is fine; the names get in the way.

I'm taking the narrowest fix: renaming only. The method becomes InitializeSelectedTab, and the locals become isAutoBackUp, backUpDays, backUpTime and backUpFolder. The controls become cboBackUpDays, dtpBackUpTime and txtBackUpFolder, which fits the cbo/dtp/txt prefixes used elsewhere on the form. I could also restructure the loading code, for example replacing the repeated Where(...).FirstOrDefault().Value lookups with a helper. That would change behaviour around a missing entry, which currently throws a NullReferenceException. I don't want a pure rename to do that, so I'll leave that pattern exactly as it is. The DateTime.MinValue fallback to DateTime.Now also stays as is.

Because the controls are fields, every reference to them has to change together. That means the designer declarations, the property setup and the Controls.AddRange call on grpBackUp. It also means the CheckedChanged handler that enables the combo and the picker, the SelectionChangeCommitted and ValueChanged handlers that save settings, the folder-browse handler, and the LostFocus save. The BeginInvoke self-reference inside the method has to use the new method name, or it won't compile. While I'm doing this I'll also fix other misleading names nearby: copyStatus becomes linkState in ChangeServiceLinkPic, somethingFound becomes completedTask in the task-completion handler, autoUpdateuPDATETimer becomes autoUpdateTimer, and IsSystemProcessRunning becomes IsStopped. Event handler method names that the designer wires up, such as cboDays_SelectionChangeCommitted and dtpTime_ValueChanged, stay as they are.

There is no new logic to test, so the checks are about keeping behaviour the same. The solution has to build, with no leftover references to the old control names in the designer file. Opening the configuration tab must still show the stored backup flag, days, time and folder. Changing each control must still save under the same configuration keys. An unparseable stored time must still fall back to the current time.